When several resource downloads fail and their retries run out, choosing the "resume" action in the error dialog does not retry the failed downloads. It downloads the same resource repeatedly, one time for each queued failure, always the one from the fetch that built the dialog. Resuming should re-download each failed resource, so that every failed item can recover.

Right now, when `countRetry` reaches 2, the failing `itemId` goes into the static `errorList`. The `resume` closure copies and clears that list, then loops over it. Inside the loop it resets `countRetry` and `isFetchingResource` and logs the item, but it calls `downloader.Download` with `dlResource` taken from its own closure. The `_guiError` flag is static, so only one dialog shows, and its resume action belongs to whichever fetch raised it. Every queued id is therefore re-downloaded as that one resource. The other resources never get fetched again, and the reset counters belong to the wrong fetch.

The fix is to have each fetch keep its own retry action, which resets that fetch's own `countRetry` and `isFetchingResource` and downloads its own `dlResource`. I'll store these in a static dictionary keyed by item id, set at the moment the id goes into `errorList`. `resume` then walks the ids, looks each one up, removes the entry, and calls it. Ids with no stored action are skipped, and removing each entry keeps stale closures from being called twice. If the same id fails twice, the newer action replaces the old one, while `errorList` may hold the id twice; because of the lookup-and-remove, it still runs only once. A test should queue two different failing resources, call resume, and assert that each one's own URL and file name get downloaded once.